Turning the third-party camera scanner on or off in settings has no effect on a scanner that already exists. It keeps its old on/off state, so the user's choice is ignored until a restart. The setting should switch the existing scanner immediately.

Right now UseThirdPartyScanner in Globals is a plain auto-property. Nothing reads it back into the Dynamsoft scanner once DynamsoftBarcodeScanner has lazily built _DynamsoftBarcodeScanner through InitDynamSoftScanner. So the scanner's IsEnabled drifts away from the setting. I'll back the flag with a field and have the setter push the value into IsEnabled, but only when the scanner already exists. I won't go through the DynamsoftBarcodeScanner getter, because that would build the scanner just because a setting was flipped. Whether the factory reads the flag when it first creates the scanner still needs a look.

On the scanner side, IsEnabled becomes a real property. Switching it from off to on while Reader is null starts Initialise again, so a refused start can recover. The UI test should set UseThirdPartyScanner to true, expect an alert containing "refused", answer it, and then set the flag back to false.